The EMV gateway parameters screen does not put each setting on its own line. The gateway's own fields (service address, TIN, user, password, certificate, customs, proxy options and the rest), and the NTKS and MDAS fields that appear when those connections exist, all go through the default layout. That layout probably flows several of them onto one row, which makes a long settings form hard to scan. Each setting should sit on its own line, in the same order and with the same group breaks before NTKS and before MDAS.

Right now `InitializeComponents` in `EmvParametersUiModelDescriptor` adds every control with the one-argument `Add`. That covers the twenty fields of `controller.EmvMain`. When `NtksController` is not null it adds a `UiModelGroupSeparator` and four NTKS fields. When `MdasController` is not null it adds a separator and eight MDAS fields. The one-argument form leaves placement to whatever default the base `UiModelDescriptor` applies, and in practice that does not give one control per line. The order and the grouping are correct. Only the line breaking is wrong.

The fix is to place an explicit line break after every control. The base class has a two-argument `Add` that takes a boolean. I need to check what that flag does in the base class, but I will pass `false` so the default layout step does not run. That `Add` returns something I can chain another `Add` onto, so I can follow each control straight away with a `UiModelNextLine` added the same way. Each call then reads as one line of the form: field, then break. The class summary should also say the settings are laid out one a line, so the intent is written down next to the code.

I could instead change the default behaviour of `Add` in the base class. That would affect every descriptor that depends on it, and this is the only screen I want to change. I could also write a helper in this class that wraps the pair of calls. That would shorten the lines, but the chained form is explicit and I don't need a new name for it. I am keeping the separators on the plain `Add`, because I don't want to guess how a separator behaves under the other flag. It already starts a new group.

There are some edge cases. Because every field ends with a break, a separator now comes right after a line break, and it is worth checking that this does not leave an extra empty row. I also want to check the case where both `NtksController` and `MdasController` are null. Then the form is just the twenty main lines, and the last line ends in a trailing break. That should be harmless, but I should confirm it against how `UiModelNextLine` is rendered. The null checks stay exactly as they are, so which groups appear does not change.

Nothing outside this file should need to change, provided the two-argument `Add` and `UiModelNextLine` already exist in the base library, which the code I'm writing assumes. I should look at another descriptor that already uses `false` with a next-line element, to confirm that this is the intended way to get one-per-line layout and not a misuse of the flag.

A test should build the descriptor with all three controllers present and check the resulting sequence of elements. Each control should be followed at once by a `UiModelNextLine`. The main fields should keep their order, starting at `ServiceAddressTextBox` and ending at `ProxyPasswordTextBox`. Exactly one group separator should come before the NTKS block and one before the MDAS block. Cases with NTKS or MDAS missing should drop that block together with its separator.